Two things go wrong when a TEF reply is confirmed with the sales system. First, if a reply field's value itself contains '=', only the text before the second '=' is kept, so the confirmation request carries a cut-off value. Second, the HTTP client and the response from each confirmation call are never released. Confirmations should carry values intact and free their HTTP resources after each call.

In EnviaConfirmacao a new HttpClient is created on every call and never disposed. It sets BaseAddress from Settings.SimUrl and blocks on PostAsync(...).Result. The response it returns is also never disposed by the caller, which only checks StatusCode before deleting the reply file and sending CNF or NCN. I am wrapping the client in a using block and returning the result from inside it. The response is already complete once Result returns, so it stays readable after the client is disposed. Responsibility for the HttpResponseMessage moves to the caller, and I note that in the comment. Creating a client per call is still wasteful. A shared static client would fix that, but it would change when BaseAddress and the headers are set, so I am keeping this change narrow.

On the caller side, the response goes inside a using block as well, and the CNF/NCN branching stays the same. While I am there, I am fixing the parser. Today prop.Split('=')[1] keeps only the text between the first and second '='. So a value like "FIN=1" is written out as "FIN". Splitting with a limit of 2 keeps the rest of the line. A line with no '=' still throws, just as before. A test should confirm that a field value containing '=' comes through unchanged in the confirmation request file.